Two drawing paths in the Easymenu canvas code leave GDI+ objects undisposed. One is the brush that fills the first-page background with the document's default color. The other is the thumbnail image created when saving a thumbnail to a file. Over repeated redraws and saves these handles pile up until the finalizer runs. Both should be released as soon as they are used.

When the first-page background bitmap is built, the code creates a new SolidBrush from document.DefaultBackgroundColor inline inside the FillRectangle call. The brush is never disposed, even though the Graphics object is disposed afterwards. In the thumbnail save path, GetThumbnailImage returns a new Image that is saved as a BMP and then dropped. Both wrap unmanaged GDI+ handles, so each call leaks one until garbage collection happens to finalize it. In a long-running editor that redraws often, that can exhaust GDI handles or lock the saved file.

I'll wrap each object in a using block scoped to its single use. That is the smallest change and matches how these disposable locals should be handled. I could also convert the manual grp.Dispose() to using, but I'm leaving it as is to keep the change narrow. In the thumbnail path the using sits inside the existing try, so if Save throws, the image is still disposed before the catch runs. A test could run the background build and thumbnail save many times and check that the GDI handle count stays flat. It should also check that the saved thumbnail file can be reopened or deleted right away.